The sound table has no id for a button-switch sound effect, so pressing a switch in the game has no way to play its own click. Give the switch sound its own id among the sound effects so that gameplay code can trigger it.

In the sound table, the `se` class holds one int per effect (fart, clapping, ball, and the slap pair). The init code hands each of those fields a running number through `MyBehaviour.Order(ref Id, ...)`, then moves on to the bgm ids. Because nothing exists for a button switch, whatever code reacts to a switch being pressed has nothing to play. I am adding a `button_Switch` field after `ball` and ordering it in the same place, so the field order matches the order list.

Putting it before the slap entries moves every later id up by one, including slap and all the bgm ids. That only works if the audio clip list, probably set up elsewhere, gets a new clip in the same slot. So the clip list still needs a look and a matching entry. The sound manager probably also needs a method that plays it, in the style of the `mag.sound.Ball()` call. A test should check that the slap and bgm ids still reach the right clips after the shift.